The discovery document advertises its authorization, token and JWKS endpoints under whatever host the request arrived on, even when an issuer is configured. Behind a proxy or alternate hostname, clients get endpoint URLs that don't match the issuer. Endpoints should be published under the configured issuer, and the request address should be used only when no issuer is configured.

Right now the metadata endpoint starts with baseUrl set to Realm.Issuer with any trailing slash trimmed. Then, inside a try block, it unconditionally replaces that value with the part of the current request's AbsoluteUri before ".well-known". So the configured issuer only matters when HttpContext.Current is missing or the split throws. The comment even describes the issuer as "only a fallback". I'm reversing that priority. I'll keep the issuer as the starting value and read the request URL only when baseUrl is null or whitespace. That fits the existing try/catch and keeps the same splitting logic for the fallback. I'm not building a separate issuer/request resolution path, because the current structure already does both halves. Only the condition is backwards. I'll rewrite the comment to match the new behaviour.

The existing test asserted the old behaviour: issuer from config, endpoints from the request host. It needs to expect the authorization, token and jwks URLs under the configured issuer instead. The test should also cover the fallback. I'll start a site with the realm's issuer attribute removed, request the discovery document from another host, and check that the authorization endpoint uses that request address. Whether a missing attribute gives Realm.Issuer as null or as empty needs a look. If it's null, the TrimEnd call would throw before the new check ever runs.